The test files each carry their own copies of the same helpers: building a returning player's save, the SDK's ad "ready" and "reward" messages, buying the subscription, finding a line's engine, reading the buff timers, waiting until something shows, and clicking with a check that the click landed. EventTests even exposes some of its copies for other test classes to borrow. The copies have drifted in their defaults and polling steps. I want one shared set of these helpers for all tests, with EventTests using it, and its tests still checking the same behaviour.

Right now EventTests builds its own archive in Launch. It creates the data directory, fills an Archive with level 2, needExp "900000", loginNum 3, consent given, the requested guideIndex, today's birthDay and the current time as lastOffLineTime. It adds two engines, where line 1 gets beltLv 2 and line 2 gets beltLv 1, both with state 2. Then it serializes this through BinarySaver to "AAAA" and launches. The class also defines Ready, Reward, Subscribe, Line, Until and Buffs, and several of these are internal, so other test classes probably reach into EventTests for them. ProgressTests and SettingsTests each build a near-identical save with slightly different fields, and ProgressTests has its own WaitFor and Click. That duplication is the problem: each file's idea of a returning player differs a little, and a fix in one copy does not reach the others.

The shared Game class already has Options, Launch, Find, Active and Text. I am moving the common pieces there, with one Saved(level, lines, edit) that builds the save. With that, EventTests' Launch becomes a thin call: Game.Saved(2, 2, ...) with an edit that sets guideIndex, raises line 1's beltLv to 2, and then applies the caller's edit. I make Launch private, because no other class should need it once the helpers live in Game. I want the edits layered this way because the guide step and the belt level are what these event tests depend on. Everything else should be the common returning-player state. One thing I still need to check is whether Game.Saved's running-line state equals the 2 the old code wrote. BeltState.unlock is probably 2, but I should confirm it.

Saved will probably set fields the old EventTests archive left out, such as preLoginDay, and a different needExp. Before relying on it, I need to look at whether those fields change anything these tests observe. The first test expects the evaluate panel to open on the third super acceleration. ProgressTests sets preAutoOpenEvaluateTime on its own wrapper, which suggests the shared Saved leaves it unset, and that is what EventTests needs.

Until polled "wait 0.5" up to 300 times, which is 150 seconds. Game.WaitFor polls in 0.1 s steps for seconds × 10 iterations. So I call it with 150 to keep the same budget. The finer step means the offer is caught sooner after it appears. That matters for the timed checks that follow, like "wait 10.1" before asserting the button is gone, and "wait 19.5" for the boost ending. Those margins should hold or get slightly tighter, never looser. The Until assertion also carries the path as its message, and WaitFor's path overload does the same.

Click replaces the inline asserts on "clicked " + Ads with the same equality check. Ready and Reward now come from a shared AdMessage builder, but the fields must match the old strings exactly: msgType 0, adType 2, the adPlace and hasAd 1 for ready, and msgType 1, adType 2, reward 1 for the reward. Otherwise the SDK parsing in the tests would change silently. Buffs and Subscribe move as they are, and the System.IO and System.Linq usings leave EventTests. Any other test class that calls EventTests.Subscribe, Line, Ready, Buffs or Launch has to switch to the Game versions. I need to search for those callers.

No new test is needed for this. The existing event tests are the check, and they should still assert the same numbers: velocities of -7 and -5, createCountMinute of 800 and 620, the sell scales, the "94:35" buff surviving a restart, and the offline decay of saved buffs. If any of these shift, that is a sign the shared save differs from the old one in a way that matters.